The spreadsheet print studio is not usable yet. Choosing the "tool-sheet-studio" preset does not open it, and the window itself is not wired to its view model. It binds to property and command names the view model does not have, its list and option templates are missing, and its export runs through an old synchronous hook. A user should be able to open a workbook in the studio and choose sheets and print regions. They should see page previews, adjust paper, scaling, margins and page order, and export a PDF that holds only the chosen print region.

The window is built in code rather than markup, and every control is tied to the data context by string paths. Many of those paths name members that the view model does not expose. The header subtitle reads "Subtitle", but the view model offers the file name. The arrange buttons call "MoveSheetUpCommand", "MoveSheetDownCommand" and "RemoveSheetCommand", gated on "CanRemoveSheet", but the view model works in print regions. The preview list reads "PreviewPages" and "SelectedPreviewPage" where the collection is `Pages`. The busy overlay watches "IsRendering", and the status line reads "StatusText". The per-sheet fields use older names: PrintArea, PaperSize, ScalingMode, FitPagesWide/Tall, the margins without their unit, PageOrder and KeepPageBreaks. A string binding to a missing member fails quietly at runtime, so the window comes up with empty fields and dead buttons, not with an error.

The fix is to bring every path in line with the view model as it stands. The subtitle binds to FileName. The arrange buttons use the region commands and CanRemoveSelectedRegion. The overlay follows IsBusy, the pages list binds to Pages and SelectedPage, and the status line binds to Status. The setup fields bind to Range, Paper, ScaleMode, FitWidth/FitHeight, MarginTopMm and the other margins, Order and KeepManualBreaks. The option lists come from Papers and ScaleModes, and the fix buttons call ApplySuggestedFixCommand and UseContentRangeCommand. I rename on the view side rather than the view-model side, because the view model is the surface the service and the tests already use. Its enum members are also settling on Source, FitToPages and Percent.

The window also calls item builders that this file never defines: BuildPreviewItemsPanel, BuildPaperSizeItem, BuildOrientationItem, BuildScalingItem and BuildPageOrderItem. BuildSheetPlanItem is defined here too. I add them as small static factories.
- The sheet-plan row has a check box bound to Included and named after Name, plus the sheet name over a caption bound to SourceSummary.
- The preview panel is a horizontal stack.
- Each page is a white 70×92 bordered thumbnail bound to Thumbnail, with the page Number under it.
- The four choice lists each show the choice's Label.

The export path changes as well. OnExport reached into an `ExportPdf` delegate with SourceDirectory and SourcePath. It wrote "-print.pdf" beside the source, put any exception into ErrorMessage and closed with the destination. That shape no longer fits, because the new print service exports asynchronously, with progress, cancellation, a collision policy and an option for one PDF per region. I drop OnExport and OnClose along with the parameterless constructor here. The other part of this partial class probably holds the constructor and the close and export handling. I need to confirm that before removing these, so the window keeps exactly one constructor that calls InitializeComponent.

Outside this file, the tool-window dispatcher needs a branch for SpreadsheetPrintStudioViewModel.PresetId. That constant becomes internal so the dispatcher can reach it. The branch opens one studio window per path, each with its own view model built from SpreadsheetPrintService, the localizer, the user data store and a logger. It returns true because the studio writes its own PDFs, unlike most other tools, which run as ordinary conversions. The service also has to be registered with the host so AppHost can resolve it. That still needs a look.

The test should pin down the outcome that matters. It converts a 30-row, 8-column CSV to xlsx, opens the studio view model on the result and waits for initialization. Then it sets the selected sheet's Range to "B2:C4" and calls ExportAsync. The words in the PDF that start with "r" should be exactly the six cells r2c2, r2c3, r3c2, r3c3, r4c2 and r4c3. The filter keeps the workbook's own header and footer text out of the comparison.